The drawing-data class for outlet arrangements still spells its enum comparisons with the generic member names (Lengthwise, Widthwise, Continuous, Slot, Undefined, NoRaster), while its own comments speak of longitudinal and transversal tubes and continuous slots. Parts of the code are moving to a different naming for these Zalnero enum values, so this class reads against its own descriptions. I want it to use the longitudinal/transversal, continuous-slot, uncompact, none and counter-raster names throughout. Nothing about how arrangements are drawn may change: same counts, sizes, swaps and defaults.

The class builds its drawing data either from an arrangement or from explicit tube parameters. The arrangement path copies the orientation, swaps A and B for a lengthwise continuous slot, sets the blow-out direction to Undefined, and then uses a Select Case True to pin min, max and calc sizes along the slot's axis. The tube constructor fixes the slot type to Continuous, the outlet type to Slot and the raster type to NoRaster, and picks X and Y from tube width and length depending on orientation. The DiffusersInLength and DiffusersInWidth getters force a count of 1 when a Slot outlet of Continuous type runs along that axis. Every one of these decisions is an equality test or assignment on a Zalnero enum member.

The Zalnero module is gaining alias members that share values with the existing ones: eLongitudinal equals Lengthwise, eTransversal equals Widthwise, eContinuousSlot equals Continuous, eUncompact equals Slot, eNone on eBlowOutDirection equals Undefined, and eCounterRaster equals NoRaster. Because each alias is the same underlying integer, I can switch this file to those names without altering a single comparison result. Other classes move to their own alias sets, such as AlongRoomSide and Crosswise, or None, Square and Rectangle for the raster, so this is a naming change per area, not a value change.

I keep the original members in the enums instead of removing them, so code I do not touch still compiles and any stored integer values still map. I also replace names everywhere in this file rather than only in a few places: mixing Lengthwise and eLongitudinal in the same Select Case would make the conditions harder to read and check against each other. The comments already talk about longitudinal and transversal tubes, so the new names line up with the prose here.

The case that needs care is the raster. Assigning eCounterRaster goes through the RasterDataObject Type setter, which matches on None (equal to NoRaster) and clears both cell sizes and the arrangement flag. Since the values are identical, that branch still fires. Likewise SetShowCasePropertiesForArrangementRaster sets eLongitudinal with two diffusers in width and a calc size of 0.3, and those values stay as they are. One risk with duplicate enum values is anything that turns them into text, since ToString or Enum.GetName on a shared value may return either name; I should probably check whether any serialization, logging or UI binding of these enums relies on names rather than integers.

Beyond this file, I need to confirm the alias declarations compile in the module, with each alias declared after the member it refers to, and that every other consumer either keeps the old names or moves consistently. A broader search for remaining uses of Lengthwise, Continuous and Slot in drawing-related code would probably show whether more files should follow.

Tests should pin the unchanged behaviour. An arrangement-based instance with a continuous slot in longitudinal orientation should get A and B swapped and a calc Y size of Length minus Y1 minus Y2, with min and max equal to it. The transversal counterpart should keep A and B unswapped and pin the calc, min and max sizes in X the same way. The tube constructor in longitudinal orientation should report DiffusersInLength of 1 and DiffusersInWidth equal to the count, X from tube width and Y from tube length, and a raster whose sizes are zero. A simple check that each alias compares equal to its original member guards the whole mapping.